The generated vSphere cmdlet sources no longer build against the current bindings. The API proxy constructors now take a fourth argument, and several using directives point at namespaces that are gone. The cmdlets need to compile again without any change in their behaviour.

In this cmdlet, CreateApiProxy builds an EsxSettingsHardwareSupportManagersApi from the client (passed twice) and the configuration. The bindings' constructor probably now expects a fourth parameter, so that call no longer matches. The file also imports EvteTo.Sdk.vSphere.Completers and statically imports ServerNameCompleter. Those imports are probably no longer resolvable, or at least no longer needed. I pass null as the fourth argument because that keeps the present behaviour and does not bring in new wiring. I still need to check how the proxy handles null there. I drop the stale using directives instead of recreating the namespaces behind them.

The same edit is needed in the generated cmdlets that build a proxy this way. That covers the Umds depots, the Umds content and the other proxies, including files with several CreateApiProxy overrides. Other stale imports also need to go, such as Cmdlets, Directives, Core and Binding.Json. One source still relies on PSJsonInputParameterAttribute, and it now has to be defined under EvteTo.Sdk.vSphere. A test should build the whole project and create each proxy, checking that the construction succeeds and that the API calls still behave as before.